The chapter one story tests stop after mission 2106, so nothing covers the next stretch. In that stretch the rival follows the player to Route 2, Cline speaks and sends the player home, and the sister hands over the running shoes. A break there would only show up in a manual playthrough. I want a test that plays this sequence through and checks the mission states, where the player ends up, the henchman, the run button and which NPC loads next.

The test class already has an end-to-end style with helpers such as StartAt, StoryAt, Story, Press, PressA, Says, Idle, At, State and NoErrors. The tests I can see cover the start of chapter one. I want to continue from the point where 2106 is done. The cleanest way is to start inside TEST_F1_A1 at 31, 63 facing up, with the save already in that state: story at 2107, Cline (k10008) placed in TEST_F2_A1, and the rival (k10004) set to DoNotLoad. The rival is also the henchman, and mapActAreas lists TEST_T1, the sister's house TEST_T1_H4_L1 and TEST_F1_A1. Replaying the whole chapter would be slow and brittle, so I seed the state instead. I don't yet know if the runtime needs every one of those fields, and I should confirm that against the save loader.

The sequence I want pinned down is this. Seven steps up trigger Cline's four lines. The player is then warped to the sister's house and she speaks "Be careful out there." right away. So the test has to check the position 107, 7 in TEST_T1_H4_L1, check that 2107 is Awarded and 2108 UnLocked, and check that the henchman is cleared before the player does anything.

Next I face right and press A. That should repeat her line, then give "Take these running shoes!", award 2108 and make Panel_Control.Instance.btnRun active. The final check is that k10003 is set to TEST_T2 with LoadAndActive, which sets up the next step. NoErrors at the end catches any logged failures along the way.